When the game window changes only in height, or changes several times in a row, the layout doesn't update properly. A height-only resize goes unnoticed, and the logo's scale drifts a little further with each resize. Layout should follow any window size change and stay stable across repeated resizes.

Right now `update()` compares only `Screen.width` against `lastWid`, so a resize that keeps the width but changes the height never calls `updateAspect()`. I'll add a `lastHei` next to `lastWid`. I'll check it in the same condition, and set it inside `updateAspect()` where `lastWid` is set, so both fields update together. The second problem is in the logo scaling. `temp` is taken from `t.trans.localScale`, divided on x by `changeRatio`, and then scaled by `Mathf.Min(1f, Mathf.Lerp(1f, currRatio, 0.5f))`. That result is written back into the same transform, so every later call compounds on the previous result.

One option is to cache the first local scale, but that depends on whether it was read before any adjustment. A fixed base of (0.35, 0.3, 1) is simpler, and each call then derives the scale from the same known starting point. I still need to confirm that this base matches the logo's authored scale in the scene.

I notice `t.origScale.x` is also divided by `changeRatio` each call. I should check whether it compounds the same way, and the shown code does not reassign it first. A test should call `updateAspect()` twice at the same size and get the same logo scale both times. It should also confirm that a height-only change triggers an update.